When a fuse is saved to XML, its FuseProperty element drops properties. The fuse's library properties use enum values past the number of entries the fuse holds, so they are never written. Every property the fuse holds should be written out, so that saved fuses keep their full library settings.

Right now the FuseProperty writer loops an int from 0 up to FuseProperty.Count minus one. It casts each value to NORRITIXFuseXmlProp and writes it only if ContainsKey says it is there. That only works when the keys are the low enum values. The fuse now stores its library properties under values such as MeltingMfr, MeltingModel, MeltingSizeID and the TCC ones, which probably sit well past Count. Those keys are never reached, and the lower values that the fuse doesn't hold are skipped quietly.

The fix is to walk the dictionary's own keys. I copy them into a List first so the loop doesn't depend on the live key collection. The existing ContainsKey check becomes redundant but does no harm. One thing to watch is that attribute order now follows the dictionary and no longer follows the enum. I still need to check whether the reader side depends on that order. A test should save a fuse that holds high-valued Melting and TCC keys and assert that each one appears under FuseProperty. It should then reload the file and check that the values survive.